When the ATS export form loads and finds no periods, clicking OK still asks for confirmation and then exports using a year and month that do not come from any server row. With no period selected, clicking OK should do nothing, so that no bogus export is produced.

Today cmd_ok_Click goes straight to the confirmation prompt from clscom.msgyesno. It then reads anio and mes from columns 1 and 2 of combo_periodo at combo_periodo.SelectedIndex. The existing comment already admits the assumption: when the load returns no periods, this form never sets SelectedIndex, so the values read are not from a real row. The fix is a guard at the very top of the handler that returns when SelectedIndex is below zero. It has to come before the prompt, because asking "Exportar archivo ATS?" and then doing nothing would be confusing. Putting it there also means cmd_ok.Enabled is not turned off when nothing is selected, so the button stays usable. Once the guard exists, the comment describing the assumption is stale and goes away.

I could instead disable cmd_ok when the load finds no periods. That would mean changing the loading code and keeping it in sync. A guard in the handler covers every path that leaves the selection empty, including one the user clears later. I am not adding a message to the user here. A test should check that with no selection there is no prompt and no export starts, and that with a valid index the flow is unchanged.